The cockpit camera is built as a free-standing scene object with no link to the aircraft, so the cockpit views do not sit in the pilot's seat or follow the plane. It should ride with the aircraft, placed where the pilot sits, and still turn its look when the player drags.

Today the scene setup creates "CockpitCamera" at the root with a child "innercockpitcamera" Camera. Separately, the in-game views setup finds it by name with GameObject.Find and attaches CameraCockpitTouch afterwards. Nothing parents it to the aircraft, so cockpit views 1 and 2 probably show the world from wherever that root object sits. The fix is to build it inside the aircraft builder, as a child of the aircraft transform t. I give it the CameraCockpitTouch component at creation and put it at a local position of (0, 0.5, 2), with the inner camera under it. That replaces the late Find-and-AddComponent step, which depended on build order. I will drop the root creation and that Find call, and update the InGameViews summary.

Other code likely looks up CockpitCamera by name or through the level's CockpitCamera field. Keeping the same names keeps those lookups working, though the field binding by name still needs a check. The debug "show" output can report the camera's world position for views 1 and 2. A test should pin that the cockpit view's camera is at the aircraft's position plus that offset and moves with it.